When a player's tentacle initializes and that player is already in the score dictionaries, the tentacle is never added to the body's player list. This can happen when the join screen's preview monster registered them. The tentacle should always join its body's players, while the dictionaries stay free of duplicate entries.

Right now `Initialize` waits briefly, then checks whether `Score.score.kills_dictionary` already has `Player_String`. If it does not, it adds zero entries to both the kills and eats dictionaries and calls `Body.body.players.Add(this)`. The problem is that this one guard protects two different things. The dictionaries are global and outlive any single body. The player list belongs to the current body. If something earlier has already put the player in the dictionaries, probably the preview monster on the join screen, the guard skips the add to `Body.body.players`, and the real tentacle never joins its body.

I'll keep the guard around the dictionary inserts only and move the `players.Add` call after it so it runs every time. This does mean a body could list the same tentacle twice if `Initialize` runs twice on one body. That needs a look. I'll also update the comment so it explains why the add is outside the guard. A test should start a player who is already in the dictionaries and check that the tentacle still ends up in `Body.body.players` and that the dictionaries do not throw on a duplicate key.